When the host is started more than once in the same process, as the tests do over and over, the game's static fields keep whatever state the previous run left behind. A fresh start therefore does not behave like a new process. Separately, the "look" output lists SpriteStudio roots that have never played an animation, showing them as "-", although such a root draws nothing on screen. Each start should begin from the game's original static state, and "look" should list only what a player would actually see.

The Host constructor calls Engine.Reset(), but that leaves alone the many static fields spread across the game's own types. Tests that build several Hosts in one process inherit counters, caches and flags from earlier runs, so results depend on test order. Resetting each class by hand would be fragile because any new static would be missed. I want a generic step that records every mutable static field of the global-namespace types, other than Statics itself and generic type definitions, the first time it runs, then writes those values back on every later start. Literal and init-only fields can be skipped. Arrays get cloned both when stored and when restored, so that in-place edits during a run do not spoil the snapshot. Other reference types are only copied as references. If a run mutates such an object in place, the change would probably outlive a restore, and that is worth keeping in mind. The call has to come right after Engine.Reset(), before anything else in the constructor touches game state.

In Look, the SpriteStudio branch currently adds an entry whenever the root is enabled and Visible(ss). If AnimationName is empty it prints "-". That root draws nothing, so it is noise for a "what a player sees" view. I will require a non-empty AnimationName before Visible is checked, drop the "-" case, and update the comments on Look and Visible to match.

Tests should check that two Hosts created in a row give identical output, and that a root with no animation does not appear in look.